The sign field used by many yoga rules is named for the Sun, but it actually holds the ascendant's sign. Comments in Kusuma2 and elsewhere say the rules test the Sun's sign. That misleads anyone checking the rules against their Lagna-based condition text. Name and comments should match what is really tested.

The shared setup fills ygSignSun from Basics.GetPlanetSign(PlanetEnu.Ascendant). Every rule that reads it is already testing the ascendant's sign, as the condition texts require. Kusuma2's comment says the moveable-sign test is applied to the Sun's sign, not the ascendant's. Similar notes appear in Arvind, Amitayu, Gandharv, Vayu3 and the Mahabhagya rules. These comments describe a discrepancy that doesn't exist, and someone could "fix" correct code because of them. I'll rename the field to ygSignAscendant and drop the false notes. In Kusuma2 I keep the one true caveat: the Moon is tested for trikona, not kendra. Redirecting each rule to the Sun's real sign would be wrong, because the rule texts ask for the Lagna.

The field is shared across the partial class, so every reader in every yoga file has to be renamed together, or the build breaks. The rename also makes Arvind's second branch read correctly: it checks the Sun's own sign and the ascendant, both Leo. Behaviour doesn't change. A test should pin that. For Kusuma2, use a chart with a fixed ascendant and the Sun in a moveable sign, with the other conditions met, and it should still not fire.